The pressure-pipe check in the wastewater flow-path validation, which looks for backflow-level problems, still compares section types against the old flat value `TeilstreckenTyp.AbwasserÜberdruck`. Section types are now grouped under `TeilstreckenTyp.Abwasser`, with `Druckrohr` for pressure pipes. The check must recognise pressure pipes under the new scheme so that it still finds fixtures draining through a lifting plant, and the validator must build again.

The validator walks each flow path. When the path has an absolute backflow level, it sets `fließwegIstÜberDruckLeitung` to true if any section's `Merkmale.TeilstreckenTyp` equals `TeilstreckenTyp.AbwasserÜberdruck`. Only when that is true and `TryGetEntwässerungsObjekt()` returns a fixture does it go on. The section types have been restructured into a nested `Abwasser` group. Elsewhere the code already uses `TeilstreckenTyp.Abwasser.Druckrohr`, `Einzelanschlussleitung` and `Fallleitung`. The old flat member probably no longer exists, so this comparison will not compile, or will test the wrong thing. The fix is to compare against `TeilstreckenTyp.Abwasser.Druckrohr`, the type the lifting-plant test gives its pressure sections. I keep the fully qualified `global::` prefix so no new using is needed.

The file also imports `HilfsBauteile` and `Bauteile.Bögen`, which probably go unused after the restructuring, so I drop them. I'll build to confirm nothing else in the file still needs them. The sibling detection code already has the same `Druckrohr` replacement. A test should pin this down: a fixture whose flow path contains a `Druckrohr` section under a backflow level triggers the check, and a path with only gravity sections does not.